The helper methods `NewLine` and `blad` carry needless temporaries (`result`, `retval`) that make simple code read awkwardly. The wish is a tidy-up: clearer local names and direct returns, with behaviour left exactly as it is for every caller.

`NewLine` stores `Environment.NewLine` in a local only to return it. `blad` keeps two strings, `retval` and `result`. It fills `retval` from `Wspolne_RALSAZA.blad_opis` when `opis_par` is not null, shows it in a critical `MsgBox`, copies it to `result`, and returns that. The copy adds nothing. I want to return the environment value directly, merge the two locals into one named `komunikat` (the message), and return it. Polish fits the surrounding names like `powiadom_adm`. This matches the renaming of the single-letter arrays to `vBool`, `vStr` and similar in the related class.

Behaviour has to stay identical. With a null `opis_par`, no box is shown and an empty string comes back. The prefix handling that strips the first character and clears `powiadom_adm` stays untouched. The box title string is unchanged. A check should confirm that a null description returns "" without a box, and that a non-null one returns exactly what `blad_opis` produced.